Several screens that already exist in the company-user PC client cannot be reached from the main menu bar. These are the phone-connection (tel server) settings, the SPC-linked order history, the fee table, the incoming-call (caller ID) list and the shop customer list. Operators need them from the same menus they use every day, and the automated UI tests also need them, because they drive these screens by clicking menu items.

The wanted outcome is:
- the phone settings appear under Program;
- the three order-related views appear under Order;
- the customer list appears in the shop menu near the work report list;
- each entry keeps the look of its neighbours and the usual permission-based hiding.

Today the main form's designer builds, among others, the three menus involved here. The Program submenu holds home, setup, change password (which starts a group), remote connect and save windows. The Order submenu lists today's orders, past orders and the support-amount list, then starts a new group with order add and the Excel upload. The shop submenu runs add, Excel upload and the work report list (which starts a group), then van batch regist, van request and van Excel request. The bar manager's MaxItemId is 163, and the highest id in this part is 160, for the support-amount item. None of the five screens I need is wired into any of these menus.

I want the new entries to be ordinary designer-declared BarLargeButtonItem fields, like every other entry, and not items built at runtime. The companion code already relies on that. The permission routine sets Visibility on named fields, the style routine calls setMenuSubItemStyle on each one, and the tests find items by their Name, for example "bar_submenu_program_telserver_setup" and "bar_submenu_order_cid_list". So each item needs a field declaration, construction in InitializeComponent, and registration in the barManager Items array. Each also needs a LinkPersistInfo entry in the right submenu, plus Caption, Id, Name and an ItemClick hookup.

Ids must stay unique. I give the SPC list 163, the fee list 164, the CID list 165, the shop customer list 166 and the phone setup 167, and I raise MaxItemId to 168. If the max stays at 163, the designer can later hand out an id that collides with one of these.

On placement, the phone setup goes directly after program setup, before the change-password group. The SPC list follows the support-amount list, because both are only for level-2 companies and the permission code hides them together when company_level_cd is greater than 1. The fee list starts a new group, so reference data sits apart from the order histories, and the CID list follows it. Order add keeps its own group break. The shop customer list goes right after the work report list. The captions are Korean, to match the rest of the menu: "전화 연결 설정", "SPC 연동주문 내역", "요금표", "수신 목록" and "가맹점 고객 목록".

The handlers must exist in the code-behind, or the designer will not compile. The order-region handlers for the SPC, fee and CID items route to showFormView or showOrderFeeList. I still need to confirm that btn_telserver_setup_ItemClick and btn_shop_customer_list_ItemClick are defined. The phone handler's name does not follow the bar_submenu_ pattern, so it is easy to mistype. The visibility rules also matter. The SPC item is hidden without ORDER_OBJ_LIST or for companies above level 1, the fee list needs ORDER_FEE_LIST, the CID list needs ORDER_CALL_LIST, and the customer list follows SHOP_CARD_REQUEST. Each item should also get setMenuSubItemStyle so it does not look different from its neighbours.

The tests should pin down the clickable paths. Clicking the phone-setup item by name should open the tel server setup dialog, and saving with login id 401 should log in to the phone server and produce the "tel-401" key. Clicking the CID list item should make the call-list view visible, and an incoming call should then open a new order that carries the caller's number. Beyond those tests, a quick run with a restricted user would show that the permission hiding applies to the new entries.